The headless race harness lets several real gameplay paths go unchecked, or fail without anyone noticing. A race should start without any exception being logged. In a two-player race, a weapon picked up from a pick-up should be fired as a shot that reaches the other ship and gets recorded in the game stats. A ship driven off the track should fall and come back near the last waypoint it passed, or at the start. Scripts should also be able to hold several buttons at once, for example `hold O+DpadRight 0.5`.

The scene builder registers sound-effect clips but no music. I expect `RaceMaster.TurnOnCameras` to pick a race tune from `musicKeys` after the first entry, so with an empty list it probably throws when the race starts. The existing start test only checks the ship's position, pause state and the "Game Started" stat, so an exception caught into `PlayerLoop.exceptions` goes unnoticed. I'll register a menu tune first, then two race tunes, and make the start test assert that `PlayerLoop.exceptions` is empty.

Weapons have a similar problem. `weaponSpeed` is 1000. If a shot gets one push of `weaponSpeed` × 2 over a 0.02 s step, it moves at only 40 per second, so it can't cross a few hundred units in a test-sized wait. Setting it to 50000 gives about 2000 a second. `belowRayNeeded` is never set in the scene, so I assume the ground check under the ship stays off and a ship placed off the track never falls. Turning it on from the start should make falling and respawning happen.

For the multiplayer test I'll boot, join pad 2 through the menus, and wait for the start. I'll look up the two ships by player name ("Player 1" and "Player 3"). Driving Player 1 forward briefly should rank it first, which I can pin down through the order of `Race.ships` and the "1/2" and "2/2" position texts. A pick-up could hand out a dropped mine or an EMP, which would not hit a ship ahead, so the test forces `weaponType` to `Weapons.Frio`. Where the pick-up sits on the track matters, so the test picks the direction from the pick-up's y against 1000. It then faces Player 1 that way and puts Player 3 300 ahead along the same line. After a short wait Player 1 should hold exactly Frio. One R1 press should leave `bulletsRemaining` at 2 and log "Player 3 got shot by Player 1 using Frio", with no exceptions.

For falling off the track, I'll extend the existing weapon-pick-up test. After it runs, the test moves the ship to x = 3000 and waits 2.5 seconds. It then checks that the ship is within 30 units, in 2D, of `previousWaypoint`, or of `Gm.startPiece` when no waypoint has been passed yet.

The script runner's `Press` takes a single button name. I'll have it split the name on '+' and parse every name before setting any button, so an unknown name aborts the whole press and leaves no button stuck down. It then sets all the buttons together, waits, releases them all, and keeps the trailing 0.4 s pause. The header comment should document the new form.